The query/retrieve message builders reference the command group length tag as VrDictionary.Tags.CommandGroupLength, which no longer matches the tag dictionary's naming. They need to use the current tag name so the code compiles consistently and keeps emitting a correct group-length element in every response.

In both response paths of this retrieve class, the code adds the caller's status elements to the command set. It then appends a UL element carrying StreamWriter.CalculateGroupLength of the command set and sorts the set. The tag it uses is VrDictionary.Tags.CommandGroupLength. The dictionary entry for (0000,0000) is referred to elsewhere as CommandSetGroupLength, so every builder has to move to that name. The sibling retrieve, storage and RIS builders are being updated the same way, including VR casing fixes and the DataSetId rename in some of them. Other call sites probably still need a search for the old name.

I'm only changing the tag identifier. The ordering stays as it is: status is added, then the length is computed, then the set is sorted, so the length still covers the status elements. I'm not adding an alias for the old name, so one tag doesn't end up with two spellings. A test should check that each response's command set begins with a group-length element whose value equals the encoded size of the remaining command elements.